The payment methods controller, like the other V1 controllers, still refers to namespaces under the old casing "Zenvalix". Those namespaces now use the casing "ZenvaLix", so the references need to match. C# namespaces are case-sensitive, so any stale "Zenvalix" reference will not resolve. The controller should import, declare and reference everything under "ZenvaLix", with the same routes, authorization and behaviour as before.

PaymentMethodController imports a set of "Zenvalix.*" namespaces: the API models, application services and exceptions, authentication, domain, the claim model binder, and infrastructure logging. It also declares itself in Zenvalix.Headless.API.Controllers.V1. On its GET action it names the authorize attribute fully, as Zenvalix.Headless.Authentication.Authorize. That is probably deliberate, so it is not confused with System.Web.Http's AuthorizeAttribute. Because C# matches namespace names by case, each of these references has to change to "ZenvaLix". The fully qualified attribute is the easiest one to miss. Sibling controllers use an AuthorizeAttribute alias for the same thing. I will keep the explicit qualifier and only fix its casing, so the action keeps exactly the same attribute as before.

This work is mechanical, and it does not touch the route prefix, OpenAPI annotations or the claim-based storeId binding. The same rename has to go through the shipping method, price group and basket controllers, the two alias-based controllers, and every other file that declares or imports these namespaces. Any missed file breaks the build, which makes the compiler the main check. I should also search the project for leftover string or reflection references to the old casing. A test should check that the endpoint still resolves, still demands the custom Authorize, and still returns payment methods for the store in the token's claim.